When a second VoIP call arrives during a connected call, the phone reports the incoming number, but the call also needs to be held as a waiting call under its own connection id. That way the agent can see it and act on it later instead of losing it.

The test starts an agent VoIP run, places a call and waits for Connected. Then the SDK delivers a second incoming SIP call from sip:0501234567@sip.hitcall.test. The incoming number, with the SIP prefix and host stripped, already needs to appear on run.Incoming. The need is for Phone to keep the second call in WaitingCalls, keyed by the connection id the SDK assigns it. In this run that id is 2, because the first call took the first id. I key by connection id, not by number, because ids are what later answer or hang-up actions refer to, and two waiting calls could share a number.

The Phone handling of an incoming call during Connected probably needs a look. It should add the entry rather than replace or reject the active call. The test should pin down a single waiting entry with key 2 and the bare number 0501234567 as its value. It should also check that the incoming notification still fires.